When the C1 network status comes back null, verifying it crashes with a null reference instead of telling the user anything. A missing status should be handled like a device that gives no answer: show the "unable to connect to C1" message and fail verification.

Right now VerifyC1NetworkStatus reads c1NetworkStatus.ReturnCode straight away. If NoAnswerFromDevice or HandlerNull comes back, it shows Strings.UnableToConnectToC1 through MessageBoxEx and returns false. Per the comment, NoConnection fails without a message and any other code is accepted. Nothing guards against the status object itself being null. Whatever produces it can probably return null in some failure path, and then the property access throws before the user sees any feedback.

The simplest fix is to test for null first in the same condition, so short-circuit evaluation never touches ReturnCode. A null status then lands in the existing message branch. I could add a separate early return, but a missing status means the same to the user as no answer, so sharing the branch and its message fits. I'll update the comment to match. A test should pin down that a null status returns false and shows the message, and that the existing return codes behave as before.